The serial transaction routine checks whether the error string is empty right after opening the port, then checks it again immediately. The inner check and its else-branch can never be reached differently, which makes the method harder to read. Tidy it without changing behaviour.

After Open(), the method tests myError == "" and, inside that branch, tests the same condition again. Nothing between the two checks can change myError, so the inner else that returns an empty ArrayList is unreachable. The real work is resetting TransFlag, sending each byte through SendImmediate, and then waiting on TransFlag for mysettings.transactTimeout. On timeout it sets myError to "Serial connection timeout" and returns an empty list. Otherwise it copies RxLine under a lock.

I'll remove the inner condition and its dead else, and move that body up one level unchanged. The comment about the timeout error lasting until the next Open succeeds stays as it is. The outer else, whose body lies past these lines, is left alone. Behaviour should not change: the timeout still returns an empty list and still sets the error, and a successful wait still returns a copy of RxLine. Existing tests for the timeout path and the success path should pass unmodified. I'll still check whether another thread could modify myError between the two checks, which would have made the duplicate check meaningful.